The order-entry code in the PrineLia UI no longer builds against the current BrameVan common and portable libraries. It still imports namespaces that have been merged or renamed, such as the Globals, GridAPI.Client, DataStore and OrderManagement namespaces. It also calls Amount and amount-validation APIs in shapes the library no longer offers. The goal is to bring this file in line with the current library surface so the UI project compiles again. Order-amount parsing and validation must behave as before.

Today the file imports PrineLia.Globals along with several BrameVan namespaces that have been folded elsewhere. Those include Common.DataStore, Common.OrderManagement, and the Client sub-namespaces of GridAPI in both Common and Portable. The types it needs now live in PrineLia.GlobalData, BrameVan.Common.GridAPI, BrameVan.Portable.GridAPI, and probably the root BrameVan namespace, which other UI files are also starting to import. The amount code still uses the old API in three ways. It constructs `new Amount(0)` with an int literal. It calls `IsAbbreviatedAmout()` as an extension on the string. It passes `ref error` to `Amount.IsValid`.

I am making the smallest fix that matches the current signatures, not adding shims. The zero fallback in both the empty-text branch and the catch path becomes `new Amount(0m)`. That picks the decimal constructor explicitly, so nothing lands on an ambiguous or removed int overload. The abbreviated-amount check moves to the static `Validator.IsAbbreviatedAmout(orderAmount)`. `IsValid` now takes `out error`, so the caller's `error` variable must still be declared but need not be pre-initialised for the call. The replace-decimal-indicator step and the flow that assigns `LastSelectedValidAmount` stay unchanged. The `IsAbbreviatedAmout` spelling is kept only because that is the name the library exposes.

Other UI files in the same project need the same import cleanup. The new UILib tests already cover InputValidator and related rules. I would also want a check that an empty or unparsable amount box still yields a zero Amount, and that an abbreviated entry is still accepted and written back to the text box.